The explorer base class in the WPF app's Controls namespace gives its explorers no shared way to sign in to a site and know where they are. Each explorer has to fetch its connection's sign-in cookies, handle a failed sign-in, and track the web it is showing on its own. It also cannot tell whether a drag began in itself, so it may accept a drop of its own drag. I want a failed sign-in to show an error in place of the items. I want explorers to refuse drops of their own drags and to expose their current web address so site pages can be joined to it.

Today the base explorer has search text and filtering, and it has the MigrationBaseFactory, MigrationConfig and HasErrors members that subclasses build on. It has nothing for getting cookies, for the current web, for dialogs or for drag state. Explorers that browse SharePoint sites need all of these, probably the site item and workflow explorers among them. Putting them in the base means one shared behaviour instead of a copy in each subclass.

For cookies I'll keep a ConnectionCookieHelper in a protected property and create it lazily from MigrationBaseFactory, so a subclass or test can set its own first. GetConnectionCookies wraps the call. On any exception it logs through MigrationConfig's logger, sets HasErrors and returns the connection unchanged. The explorer then shows the error in place of its items and the caller never has to catch. Rethrowing would make every caller handle it, so I'd rather not. I use null-conditional calls on MigrationConfig and Logger because the config may not be set yet.

GetCurrentWeb takes the connection's SiteUrl and stores it with exactly one trailing slash, so page paths can be appended without doubling or missing the separator. A null connection or empty URL clears CurrentWebUrl to null. It returns a completed Task so that a later version can really look the web up on the server without changing its callers. IsDragSource is a plain notifying property. Whatever starts and ends the drag has to set and clear it, and the drop handling has to check it; those places still need a look. DialogManager is a protected IMetroDialogManager that subclasses will use for confirmations and error details, and someone still has to assign it.

Tests should pin down the following. A throwing cookie helper leaves HasErrors true and gives back the same connection. URLs with and without a trailing slash both end up ending in exactly one '/'. An empty or null SiteUrl gives a null CurrentWebUrl.